When preparing the Daybatch sort records fails partway, the error is silently swallowed after the transaction rolls back, and Create carries on writing a partial set of sort records. The failure should reach the caller, and no partial Daybatch should be written.

Right now PrepareSortRecords reads cases inside a DaybatchFile transaction. Every case adds an entry to FilterResults and a case-info record. If anything throws, the catch calls RollbackTransaction and then returns normally. The documentation comment says this outright: Create can "still go on" to write whatever sort records were already added. So a half-built set of sort records gets written as if it were complete. The file state has been rolled back, but the in-memory records and the FilterResults have not, and the caller never learns anything went wrong.

The smallest fix is to rethrow with a bare throw after the rollback. That keeps the rollback and the original stack trace, and stops Create from going on. I'm not wrapping the error in a new exception type, because callers probably already deal with general failures.

Whether Create or its callers catch broad exceptions still needs a look. If they do, the failure could just be swallowed one level up. The summary comment also has to be changed to say the exception is passed on. A test should force a failure in the middle of the read and check two things: the exception comes out of Create, and no sort records are written.